Creating a contact from the contact card fails, and so does adding a person under an existing contact. Both inserts name a user column, BrimeroUser, that the Kontakt table probably no longer has; it appears to be called EquusUser now. So the new record is never written, and nothing records which logged-in user created it. Both save paths should write the current user's ID into the column the table actually has. The contact tests, which run against the test database, need both flows to succeed and the stored row to show the creating user.

The Kontakt form has two insert statements. The first writes a full contact: Lieferant, Firma1, Firma2, address fields and the rest. The second writes a reduced record that carries a Kontakt_ID, which is probably the person attached to a main contact. Both list BrimeroUser as the first column and bind it to the @BrimeroUser parameter, filled from MDI.Benutzer_ID. Every other column name matches its parameter.

If the table's user column is EquusUser, as the fix assumes, then SQLite rejects both statements because the column does not exist. The insert never happens, and whatever error handling follows the Try takes over. Nothing else in the statements looks wrong. The column name is the single point of failure, and it is shared by both paths. I still need to confirm the column name against the schema the test database builds.

I am only going to change the column name inside the two CommandText strings. The @BrimeroUser parameter name only links the placeholder in the SQL to the AddWithValue call. It never reaches the database, so it can stay as it is. Renaming it would touch the placeholder and the AddWithValue line in both places for no change in behaviour, and every extra edit is another chance to leave the two sides mismatched. I will also leave the Last_Change value alone. It still comes from Date.Now.ToString, and as the existing comment notes, its format depends on the machine's culture. That is a separate matter.

Other code probably still uses BrimeroUser: update statements, selects that filter or show the creating user, and perhaps other forms that insert into Kontakt. I need to search the project for the old name, because any remaining reference will fail the same way as soon as that path runs. The second statement joins its column list and its values with a bare &, and there is no space before "values". SQLite accepts the closing parenthesis as a separator, so I will leave that as it is. The column count and the value count still agree in both statements after the rename.

A test should create a contact through the contact list's "Neu" flow with Benutzer_ID set to "1". It should then read the new row back and check that EquusUser holds that ID and that the names were stored. A second case should go through the path that writes a Kontakt_ID, so that the person insert is covered too. Each test should fail loudly if the column name drifts again, not quietly skip the write.